The readability goal for a document type reports the wrong thing. A short-story text with fewer syllables per word is called hard to read, and a wordier one is called easy. Its score is also not a school grade. Writers should see a grade level with the type's limit, for example "Easy to read for Short story: grade 7 or below." When the text is too hard, the goal should tell them to bring the grade down.

Today the readability evaluation takes its word, sentence and syllable counts from the realtime stats. It treats a higher score as easier. A goal that misses is below its lower bound, and `GetActionToResolve` answers "Increase". The current test expectations make the flaw plain. With 100 words and 1 sentence, 400 syllables comes out as "Easy to read for Short story." with a displayed 71. The 150-syllable text is judged hard. More syllables should never make text easier, so the score is backwards. I want a grade-level measure, where lower is easier. The target reads "grade N or below" in the description, and a miss sits above `ScaledUpperBound` with the action "Decrease". The display value is the rounded grade.

In the test I make the input realistic: 100 words over 10 sentences. At 150 syllables the grade comes to about 6, so it displays "6", meets the short-story limit of grade 7 and gets the new description. At 200 syllables it is roughly 12. That is far enough over the limit to be neither achieved nor close, and it should keep the "Hard to read" message. I still need to check the document-type goal bounds and the close margin against this reversed direction. An end-to-end test through the realtime check would pin a General document at grade 8 (limit 9) and a short story that is close but needs "Decrease".